The device repository tests only check devices created during the run. Nothing checks that `DeviceRepo.getInstance()` picks up a device list that already exists in the user's `NorvavanCihaz/cihazNew.xml`. Nothing checks that such devices keep their names and target paths, or that they survive when the repository saves new devices. This loading path is how devices come back between sessions, so a regression there would go unnoticed. I want the tests to start from a stored device list and confirm that those devices are loaded, can be found, and are still written out alongside new ones.

Today the test class goes straight to `DeviceRepo.getInstance()`. `devicesAreCreatedSavedAndFound` creates two devices, reads `cihazNew.xml` under the Personal folder and checks that their IDs appear there and that lookups by ID and name return the same instances. The file is never present beforehand, so the load branch of `getInstance` is not exercised. The repository is a singleton, so seeding has to happen before the first `getInstance` call. Doing it inside one test method would depend on test order. A static constructor on `DeviceTests` runs before any test in the class, so I'll seed the file there. It will hold one device, `ID-0001`, named "loaded", with one target path "archive". I'll pull the path into a static field so the seeding and the assertions share it.

I write the file only if it doesn't exist, so I never overwrite a device list that is already there. The downside is that a pre-existing file without the "loaded" device makes the test fail. Probably the test setup points HOME at a throwaway location, but that still needs a look. Another test class could call `getInstance` before this class's static constructor runs, and then the seed would come too late. That also needs checking.

The renamed test, `devicesAreLoadedCreatedSavedAndFound`, should pin down three things. `findDeviceByName("loaded")` must return the device with "archive" as its first target path. After new devices are created and saved, the XML must still contain `ID-0001` next to the new IDs. The existing same-instance checks stay. In the copy test I'll drop the assertion that `getTargetPathAt(0)` equals the copy target. Its result probably depends on device state shared through the singleton, so it isn't a reliable check of the copy itself. The file-existence checks on the dated path already cover the copy.